When this PC is not locally registered, the search page redirects to "/desk/Files.aspx". It also loads "/Common/search.js", while basic.js is loaded from "/common/". These mixed-case paths break wherever paths are case-sensitive, and they differ from the lowercase URLs used elsewhere. Search and its redirect should use consistent lowercase paths.

The search page's load handler creates an Onlines object. When IsLocalRegist is false, it redirects to "/desk/Files.aspx". The page it builds loads basic.js from "/common/" but search.js from "/Common/". Another page that renders search results has the same "/Common/search.js" reference. On a server or proxy that treats paths case-sensitively, these casings can return 404s. The script folder may also be cached under two different URLs. I am making these paths lowercase to match the rest of the markup. I am not adding case-insensitive handling, because that would hide the inconsistency instead of removing it.

I should still check whether the real files on disk and the other links to Files.aspx use the same casing. The existing test that checks the redirect Location has to expect "/desk/files.aspx". The new search tests should confirm that searching works end to end with the lowercase script path.